Whitespace the author writes into a Knit XSLT stylesheet is dropped when the stylesheet is loaded. Text nodes made only of whitespace, such as a trailing newline in an xsl:text or a space between literal text and an xsl:value-of, never reach the generated file. Authors need that whitespace to come through as written so the output is laid out the way they intend.

The pattern code reads the stylesheet through an XmlReader into an XPathDocument and then compiles it with XslCompiledTransform. It uses the XPathDocument constructor without an XmlSpace argument, which drops text nodes that are only whitespace. That means an xsl:text holding just a newline or a space probably arrives empty before the compiler ever sees it. Passing XmlSpace.Preserve to the XPathDocument keeps those nodes, and the XSLT compiler then applies its own rules: whitespace inside xsl:text is kept, and stray whitespace between instructions is still stripped. I prefer this to asking authors to add xml:space attributes in every stylesheet, because the fix sits at one loading point and works for all patterns.

The existing test's stylesheet relies on the literal "Solution " with a trailing space, which survives either way. I will change it to use xsl:text for the space and add an xsl:text holding the &#10; entity for a newline. The test then expects "Solution Test\n". With the old loading both nodes would be dropped and the output would read "SolutionTest", so the test pins down that whitespace-only text nodes are preserved.